The series template selector still switches on a BAR member of GraphSeriesType. Elsewhere the enums now use upper-case names, and the column case is called COLUMN. The selector should keep picking the column template for column series and the line template otherwise, so charts render correctly and the project builds.

Right now the template selector casts the item to SeriesData and switches on SeriesType. BAR returns ColumnSeriesTemplate, LINE returns LineSeriesTemplate, and the default also returns the line template. The callers now set GraphSeriesType.COLUMN, for example the default graph type in the filter view model and the summary series creation. So the BAR case is out of step with the enum the rest of the code uses. If BAR no longer exists, this won't compile. If it does exist, column series would quietly fall into the default branch and render as lines. The report's chart-type mapping is being renamed to COLUMN and LINE in the same way.

I'll rename the case to COLUMN and leave the rest as it is. That includes the fallback, the null result for non-SeriesData items, and the resource lookup and caching. I'll also update the header comment and the inline comment so they say COLUMN instead of BAR. A test should check that COLUMN gives the column template, LINE gives the line template, any other value gives the line template, and a non-SeriesData item gives null.